In the export code that turns flash-quote interviews and official communications into `Model.Communication` records, the object being built is held in a local named `newX`. That name says nothing about what the variable holds, and it makes two already-dense blocks of field assignments harder to read and review. Similar opaque locals (`aTHLETE`, `tafdis`, `tlA`, `vz`, `dirient`) are being cleaned up across the codebase at the same time. Give this variable a descriptive name. The produced records, field values, ordering and failure behaviour must stay exactly as they are.

Two methods here build the export list. Each runs a `foreach` over an indexed sequence. The first iterates the interviews from `comp.GetInterviews()` that have an `Entry`. The second iterates the `comp.Communications` whose type is `OfficialCommunication`. Inside each loop, a `Model.Communication` goes into a local called `newX`, about ten properties are assigned one by one, and the object is added to `r.Communications`. The name `newX` gives no hint of its type or role. Next to `i`, `c` and `item`, it makes the assignment blocks read like noise. What the name would be in a fuller form is unclear, and I don't need to know. The object is simply a communication.

I'll rename it to `communication` in both loops. Each loop declares its own local, so one name works in both without conflict. It also doesn't clash with `comp.Communications`, `r.Communications` or the `Model.Communication` type, since C# keeps the lowercase local apart from those and the type name stays fully qualified. I considered alternatives. An object initializer would also improve readability, but it would restructure the blocks and move the existing comments about `CreatedOn` and `TournamentNodeId`. Pulling the shared setup into a helper would change structure too. That goes beyond a naming fix, and the rest of this cleanup is rename-only.

Behaviour has to stay identical, including the parts that look questionable. Both loops still read `CreatedOn.Value`, so a missing creation time still throws, as the comment says. In the interview loop, `ItemNo` is still `item.Key + 1`, while the official loop still takes `c.ItemNumber` as stored. `TournamentNodeId` still comes from the heat group when `SingleEntry` is set, otherwise from the event when `MultiEntry` is set, and stays unset if both are null. In the official loop, `ReportCode` stays "C67" and `AffectsOther` is set only when both `AffectsResults` and `AffectsSchedule` are false. I'm not touching any of that. The rename just has to cover every use of the old name: each assignment, the `AffectsOther` line under the bare `if`, and the final `Add` call. If one is missed, the build fails rather than producing a silent difference, so the compiler covers most of the risk.

Nothing outside these two methods should depend on a local's name. The returned object and its properties are unchanged. The parallel renames in the LADV import, the Syvoto output logging and the DigiRegman start-list sync are separate, self-contained edits of the same kind. Each is local to its own method, and I don't expect them to interact with this file.

As for tests, a rename shouldn't need new ones, but existing coverage of these builders is worth running if it exists. If it doesn't, a small fixture would pin the current behaviour. It would check that interviews produce sequential `ItemNo` values from 1, that `IssuedBy` combines the print name with the club nation in parentheses, and that `TournamentNodeId` comes from the heat group for single entries and from the event for multi entries. On the official side, it would check that `ItemNo` passes through, `ReportCode` is "C67", and `AffectsOther` is true only when results and schedule are both unaffected. Comparing serialized output before and after the rename is the simplest way to confirm nothing moved.

I'll also do a final search for `newX` in this file to make sure no stale reference is left.